The music loading code fills the guiMusic slots using bare numbers 0, 1 and 2 for the title, ambient and action tracks. Nothing ties those numbers to the track types, so a reader has to guess which slot is which, and a reordering of the type list could silently load tracks into the wrong slot. The slots should be addressed by their named track types.

Right now each of the three loops (frontEndMusic, AmbientMusic, ActionMusic) writes into a hard-coded slot of guiMusic. If the slot already holds something, the loop calls Deinit on its music, then replaces it with a new GuiMusic whose music is a new Music(name). The same index appears four times in each loop. The EType enum already names these kinds as eTitle, eAmbient and eAction, so I plan to index with (int)EType.eTitle, (int)EType.eAmbient and (int)EType.eAction. That keeps the array and the existing behaviour and only makes the mapping explicit. A dictionary keyed by EType, or a helper to shorten the repetition, would be tidier but touches more code than this needs.

This only behaves the same if those members actually have the values 0, 1 and 2 in that order. I still need to check the enum declaration, and check that any other code reading guiMusic by number agrees. A test should load one name per list and confirm each lands in the slot for its type and that the previous entry gets deinitialised.